This sales-plan screen still lists ToolButton.Discard and ToolButton.Discard1 in its toolbar and switches on Discard. Other screens have moved off such names, which probably no longer exist in the shared enum. The screen should build again and keep its delete and data-cancel buttons.

GetButtons builds CommonButtons from Refresh, Add, Save, Discard (commented as delete), Discard1 (data cancel), Modify and Help. ToolStripItemClick maps Save to Save_Data and Discard to Delete_Data, and everything else falls to the default branch. Sibling screens are moving to the current enum names, such as Cancel, Refresh, Save and ExportToExcel. They move any button without a matching member into SelfDefineButtons by string key. I'll do the same here. Cancel takes Discard's slot, and the switch case becomes Cancel so that delete still reaches Delete_Data.

Discard1 has no built-in equivalent, so it becomes a self-defined button keyed "Discard1". Another screen's comment says self-defined buttons start at index 91, in listed order. That means this one should arrive as index 91, not as an enum case. I still need to check what the default branch does with it, and that the "Discard1" key resolves to a label. A test should pin three things: the toolbar shows delete and data-cancel, clicking Cancel deletes, and the self-defined button does not trigger Delete_Data.